In the demo scene, the "照れ" (Blush) face preset only reddens the cheeks, so the character looks flushed but otherwise expressionless. A blush should read as bashful. The preset should also carry a partial smile, so the demo shows a convincing embarrassed expression.

The presets in DemoScene are built with Face(name, englishName, morph names, weights, ...). Joy pairs "smile" at 100 with "mouth_a" at 40. Surprise combines two morphs the same way. Blush uses only "cheek" at 100, with effect set to true. The cheek morph alone gives no change to the mouth or eyes, so the result looks flat. The fix that fits the existing pattern is to add "smile" to the Blush morph list with a matching weight. I pick 60, below Joy's full smile, so the two presets stay distinct. The effect flag stays as it is.

The names array and the weights array have to stay the same length and in the same order. Face probably pairs them by index. A test should check that every preset has equal-length arrays, and that Blush resolves to cheek at 100 and smile at 60. I still need to check that the "smile" morph exists on the demo model. Joy already uses it, so it probably does.